The rhAFIPTest proxy code does not compile cleanly. One support file redeclares several completion delegates and the return types for issuing points, shipping notes, shipping-note states, countries, provinces and valid receivers, and these clash with declarations the namespace already has elsewhere. Its copies also describe the wrong shapes: puntoEmision instead of arrayPuntosEmision, tipoPais entries instead of PaisType entries in arrayPaises, and so on. The file should hold only the types nothing else in the folder provides, and its comments should match the real result types, so the test proxy builds and callers read the right properties.

The file sits in the rhAFIPTest namespace. It holds the completion event-args classes for the proxy's asynchronous calls. Each of these classes exposes a read-only Result property that calls RaiseExceptionIfNecessary and casts results(0) to the matching return type. Mixed in with them are a set of Public Delegate declarations, such as consultarTiposEstadoCompletedEventHandler and consultarPuntosEmisionCompletedEventHandler. There are also partial return-type classes: ConsultarPuntosEmisionReturnType, ConsultarRemitosReturnType, ConsultarEstadosRemitoReturnType, ConsultarPaisesReturnType, ConsultarProvinciasReturnType and consultarReceptoresValidosReturnType. Each of these inherits OperacionReturnType and maps an XmlArray wrapper, for example "puntoEmisions", "tiposPais", "provincias" or "codigosReceptores".

The trouble is that these declarations are probably already made by the rest of the namespace, and made differently. A delegate declared twice is a plain duplicate. The return types are marked Partial, so the compiler tries to merge them with the other definitions. It then either reports conflicting members or produces a type with two competing array mappings. The shapes here also contradict what the callers expect. Issuing points come back through arrayPuntosEmision. Countries come back as PaisType entries in arrayPaises, not as CodigoDescripcionStringType under tipoPais. Provinces come back as CodigoDescripcionStringType in arrayProvincias, not as CodigoDescripcionProvinciaType. The valid-receivers answer carries resultado plus observation and error lists, not a bare string array. The companion support files being written for rhAFIP, rcAFIP and raAFIP each state that they hold only what no other file in their folder holds, and this file should follow the same rule.

I could try to rewrite each partial class to the correct shape in place. That would still duplicate members against the authoritative definitions, and it would leave two places to keep in sync. Deleting the stray delegates and return types is cleaner. After that, the event-args classes here are the only unique content, and every Result cast resolves to the single real return type. I will keep all the event-args classes and their Result properties unchanged. The only edits to them are the inline comments that describe what the returned value carries, because those comments currently point readers at properties that do not exist.

Before deleting anything, I need to confirm that every removed delegate still has exactly one declaration somewhere in rhAFIPTest. That covers consultarTiposEstado, consultarCodigosDomicilio, consultarPuntosEmision, consultarTiposEmbalaje, the three consultarRemitos variants, consultarEstadosRemito, registrarReingreso, registrarRedestino, consultarPaises, consultarAduanas, consultarProvincias, registrarExportacion, consultarReceptoresValidos, consultarTiposMercaderia and consultarUnidadesVenta. Otherwise the proxy's Event declarations will lose their types. The same check applies to the six return types. Any caller code in the test project that reads puntoEmision, remito, estadoRemito, tipoPais, provincia or codigoReceptor also needs a look, since those members disappear with these copies.

One edge case is that the removed classes documented a behaviour: an absent wrapper leaves the array as Nothing, not empty. The real types presumably behave the same way, since it is how XmlSerializer handles arrays. Callers should therefore keep their Nothing checks before looping over arrayPuntosEmision or arrayPaises.

For verification, the project has to build with no duplicate-type or duplicate-member errors in rhAFIPTest. A useful test would deserialize a canned response for consultarPuntosEmision, consultarPaises and consultarProvincias through the completion path. It should assert that Result is non-null and that the array property lands in arrayPuntosEmision, arrayPaises and arrayProvincias with the right item types. It should also assert that a response missing the wrapper yields Nothing rather than an exception.